The routine that fills the expense list grid, with category header rows, detail lines and bold subtotal rows, is very hard to read. Almost every statement casts `grid_lista` to `C1.Win.C1FlexGrid.C1FlexGridBase`, often twice per line, before touching rows, cells or styles. This clutter hides the grouping and subtotal logic and makes the code tedious to review or change. Clean it up so the grid is used directly. The grid must end up exactly as it does today: same rows and values, blank date and note cells in the same cases, and the same bold style on headers and subtotals.

Right now the routine builds the grid row by row. When `reng_rub_tipo` changes, it closes the previous group with a subtotal row if the old value was not empty. That row has a blank first cell, the running `reng_gast_valor`, `reng_gast_iva` and `reng_gast_total`, zero or empty transaction columns, and the `estilo_tfoot` bold style on the three amount cells. It then adds a header row carrying `rub_tipo`, with `rub_nombre` in bold. Each detail row gets its amounts and transaction keys. `comph_fechareg` is filled only when `Mycls.isdatevalid` accepts it, and `observacion` only when `Mycls.isstrnullempty` is false. The same subtotal block runs once more after the loop. Every one of these grid calls goes through `((C1.Win.C1FlexGrid.C1FlexGridBase)grid_lista)`, including inside the row index `Rows.Count - 1`.

The logic itself is fine. What is wrong is the noise. The casts add nothing the reader needs, and they stretch lines so far that the differences between header, detail and subtotal rows are hard to see. The same routine already calls `grid_lista.Enabled` and `grid_lista.Focus()` without a cast. That suggests `grid_lista` is declared as a concrete FlexGrid type deriving from `C1FlexGridBase`, so `Styles`, `AddItem`, `Rows`, the `[row, colName]` indexer and `SetCellStyle` should all be reachable directly. I still need to confirm the declared type of `grid_lista` before relying on that.

The plan is to drop the cast everywhere it appears, including the `Styles.Add("NewStyle1")` call that creates `estilo_tfoot`, and leave every argument, value and condition exactly as it is. I considered a local variable such as a cached `C1FlexGridBase` reference, or a helper that writes the repeated subtotal block. A cached reference keeps the base-class binding but adds a second name for the same grid. A helper would reduce duplication between the in-loop and after-loop subtotal code, but it changes the structure, and the request is only about readability of the existing statements. Plain member access is the smallest change that removes the clutter.

The one real risk is binding. If the derived grid type hides any of these members with `new`, or adds an overload that fits better, then calling through the derived reference could pick a different member than the base-class call does. The indexer taking a string column name and `SetCellStyle(int, string, CellStyle)` are the ones to check, along with `AddItem(string)`. If the derived type only inherits them, the compiled calls are the same. Assigning an `int` `0` and a `decimal` into the indexer goes through `object` either way, so the values stored do not change.

Nothing else needs to change. The group-change test, the reset of the running sums, the order of writing a line before adding it to the sums, and the final `Enabled`/`Focus` calls all stay as they are. Adding the style with the same name "NewStyle1" is unaffected. Whether repeated calls re-add it is a separate matter I am not touching.

A test should fill the grid from a small table with two `rub_tipo` groups and pin down several things. It should check the row sequence of header, details, subtotal, header, details, subtotal. It should check that subtotal amounts equal the group sums, for example 100.00 and 50.00 giving 150.00. It should also check that transaction columns are empty or zero on header and subtotal rows, and that the date and note cells stay empty for an invalid date and a null note. Finally, it should confirm that `estilo_tfoot` is the bold style on subtotal amount cells and on the header `rub_nombre`.